Three protected static members in the map constants class have misspelled names: AvatarFriendPositionRigth, AvatarFriendPositionRigthSpike and MapObjectBame. The typos make them hard to find by search and confusing to read. Every use across the project should switch to the correctly spelled names, with no change in what the tables hold or how map objects load.

This is a pure rename. AvatarFriendPositionRigth and AvatarFriendPositionRigthSpike hold the Vector3 offsets for placing a friend's avatar and name next to a level. MapObjectBame maps MapObject keys such as UserAvatar and FriendAvatar to prefab paths under Prefabs/Map. I am renaming them to AvatarFriendPositionRight, AvatarFriendPositionRightSpike and MapObjectName. I leave their contents exactly as they are, and I don't touch the doc comments or the other tables. The fields are protected static, so nothing outside the class hierarchy can see them. The one place that must change is the prefab loader, which calls Resources.Load with MapObjectName[mapObject] and returns the result as a GameObject.

Derived classes probably read the two position arrays. I still need to search for every reference, including ones in subclasses, and update them all at once, or the build breaks. I am not keeping the old names as aliases, because that would keep the typo alive. For testing, compiling is the main check. A quick load of each MapObject prefab and a placement check on both the right and right-spike layouts would confirm nothing moved.